The equipment roster's soul tab has no test coverage. Nothing checks that opening the soul tab after logging in with the Armory account actually shows that account's soul. Without such a check, a regression in how souls are listed in the roster could go unnoticed.

The equipment tests already log in with Armory, route to scenes through SceneRouter, and fetch the top controller with TopView. None of them covers the roster's soul tab. I'll add a fact that opens the equipment roster scene and switches tabs through the roster's tabController by calling its soul-tab handler, which is named OnSoulab. The name looks odd, but that is how the controller exposes it. Slots fill in asynchronously, so I'll wait with Engine.Run, in the same style used elsewhere, until some EquipmentSlotInitializer holds SoulStats. Asserting right away would race the load.

For the assertion I'll use Single over the initializers whose stats are SoulStats. That pins the count to exactly one, so a duplicated soul slot fails the test. I'll also check that its UUID equals 1, which should be the soul that the Armory fixture probably seeds; I still need to confirm that fixture value. Filtering by SoulStats keeps the gear slots from the other tabs out of the check.